The serialization stream only reads and writes signed ints, so callers that store unsigned 32-bit values such as flags or colors must cast by hand. They also cannot ask what the stream is being written for (plain file storage or something else). Both are needed so plug-in code can serialize uints directly and behave differently by purpose.

Today the stream class has PutInt and GetInt, which go through Put and Get with TagType.Int, and it has the 64-bit pair. There is no unsigned 32-bit variant. Rather than add a new tag type, which would change the stored format, I'll write a uint as an int with the same bits through an unchecked cast and read it back the same way. That way a value written as uint can be read as int and the other way round. GetUInt32 always sets the out value, even when GetInt fails, and returns GetInt's result, so callers still have to check it. I'll mark both with MarshalAs U1 to match the existing methods.

For the mode, the native stream data carries a FilerType. I'll expose it as a read-only Mode property that converts it with modeNativeToManaged. It reads native data, so it needs unsafe. Tests should round-trip values above int.MaxValue, such as 0xFFFFFFFF, and zero. They should also check that Mode on a default stream reports plain file storage, which I'm inferring from the native default.